The guild boss box needs to tell its sub-views when it is hiding them itself. This happens when the box closes or switches from the unselected to the selected boss view. A scout result pushed by the server should also be presented as a fresh server answer. The views must handle these cases differently.

Today GBossBox calls HideView() with no arguments on m_UnSelectView, m_SelectView and m_PrepareView when it tears down its sub-views. It makes the same call on UnSelectView in OnHandleGuildBossSelectBossRsp before calling SelectView.ShowView(bossInfo). OnHandleGuildBossPlayerScountRsp passes the ScoutInfo straight to PrepareView.RefreshScoutInfo. The view methods are probably gaining a flag so each view can tell a hide or refresh driven by the box from one the player starts inside the view. Without that flag, a box-driven hide likely runs steps meant only for a user close, and a server refresh can't be recognised as one.

So I pass false to every HideView call the box makes and true to RefreshScoutInfo from the server response. I'm not adding separate methods. The flag is the smaller change, and each view keeps one entry point. The view classes' own signatures and any other callers of HideView or RefreshScoutInfo still need a look, so that every call states its intent. A test should check two things. First, selecting a boss hides the unselected view and shows the selected one with no leftover effects from a user-style close. Second, a scout response updates the prepare view.